The split-export code that writes a table out as several text files keeps its computed file count in variables named `headnum` and `headN`. These names don't say what the values mean, so the rounding logic and the write loop are hard to follow. They should be renamed to describe what they hold, with no change in behaviour.

Right now the code divides dt.Rows.Count by numManyFile.Value twice. Once it casts to int, giving the truncated quotient in headnum. Once it casts to float, giving the exact ratio in headN. If the float is larger, it bumps headnum by one, which rounds up. The save loop then runs i from 1 while i is less than headnum+1, writing one part file per pass. The comment above already explains the rounding, but the names don't match it. "head" suggests a header or a first row, not a number of files.

I'm only renaming: headnum becomes fileCount and headN becomes exactCount. I'm leaving the int/float comparison as it is, even though integer ceiling arithmetic would be tidier, so the behaviour stays identical. The only other place that uses the count is the loop bound, and it has to switch to fileCount. A quick check should confirm the same number of files as before, for example three for 250 rows at 100 per file.